When a battle ends while a building target cross is still pulsing, the marker's cleanup goes wrong: the battle-end path runs the same cleanup as normal animation completion while the animation is still running. A battle ending mid-pulse should release the marker exactly once, with no later cleanup acting on an already pooled object.

Right now, when the marker starts its pulse, it subscribes onComplete to the battle controller's OnEndBattle event and queues the action sequence on myTransform. onComplete sets actionsFinish, unsubscribes itself, frees the gameObject to "buildingTargetCrossPool", removes idKey from idToBuildingCross and moves the marker off-screen. If the battle ends mid-pulse, onComplete runs straight from the event while the sequence is probably still queued in CCActionManager. When that sequence later finishes, its own completion probably runs the cleanup again against an object that is already back in the pool and may already be reused.

I'll give the battle-end path its own handler, onEndBattle, rather than reusing onComplete. I still need to check whether onEndBattle already exists in this class. If it does not, I'll write it. It should stop or drop the pending action on myTransform and then do the release once. Subscribing and unsubscribing must name the same delegate, so onComplete removes onEndBattle. A test should end a battle mid-pulse and check that the marker is freed and removed from idToBuildingCross only once. It should also check that a normal completion still unsubscribes, so a later battle end does nothing.